Two bugs on the map page. On Android, the white spacer box meant to sit around the segmented control is never added, and the segment gets added to the layout a second time instead. Separately, refreshing pin visibility from the toggle list crashes when any pin has no group. Android should show the spacer, and the toggle refresh should skip ungrouped pins rather than fail.

In the Android-only block, a `BoxView` named `space` with a white background is created, but the `Layout.Children.Add` call passes `segment` instead. So `space` is never placed, and `segment` is added again with the spacer's constraints. The constraint's comment talks about centring "the segment", which probably explains the slip, but this block exists to position `space`. The fix is to pass `space`. I should check the later constraint lambdas to confirm they size and position the box sensibly.

In the toggle loop, `x.Group.Equals(toggleItem.Key)` throws a `NullReferenceException` for any pin whose `Group` is null. `string.Equals(x.Group, toggleItem.Key)` handles null on either side and treats such pins as non-matching, so they keep their current state, which fits the comment's rule for pins with no matching key. Tests should cover a pin with a null `Group`, and on Android check that the spacer appears and the segment is added only once.